The localization manager quietly makes up an English package when none is configured, and it fills in a missing font on whatever package it picks. That hides setup mistakes in the generated scene. The scene setup should supply the package and font defaults itself, and language picking should only choose.

Right now Pick does three jobs. It guards against a null Packages array and null entries. It falls back to a freshly built English LanguagePackage when neither the system language nor English matches. It also writes a new FontPackage into the chosen package when its Font is null, which changes the configured data as a side effect. The "size 0 keeps the labels' own size" rule is buried in that runtime patch, not in the configuration. I'd rather the scene builder own it. It will assign Packages a single English entry with an empty FontPackage and carry that comment. Pick then shrinks to two Array.Find calls: the system language first, then English.

The cost is that Pick stops absorbing bad setup. A null Packages array or a null element will now throw. A list with neither a system-language nor an English entry returns null, and a package with a null Font is no longer fixed up. Callers of Pick probably need a look for that. A test should check that the built scene's LocalizeManager has an English package with a non-null Font, and that Pick prefers the system language over English.